Several game scripts test their boolean flags by comparing them against a local variable set to true, named Enabled or isPaused, declared inside each Update or OnGUI. This adds noise and hides intent. The flags should be tested directly, with the same behaviour as now.

In this door script, Update and OnGUI each declare a local bool Enabled set to true. They then compare guiDoorShow and guiDoorClicked against it before handling the left-click or drawing the "Press 'Left Mouse' to interact" and locked-door boxes. Comparing a bool to a constant true is the same as testing the bool itself, so the local adds nothing. It also suggests it could mean something else, when nothing ever changes it. I could hoist Enabled into a shared constant, but that keeps the indirection. Using the flag directly is the clearer form.

The same pattern appears in other scripts: the pickup hover label, the flashlight toggle, the pause menu, the objectives script, and LookCursor with isPaused. I'll clean them up consistently. Behaviour must not change. A test should confirm the door prompt shows only while guiDoorShow is true, and that a click clears it.